The shared enums for symbol types, order actions, order types and error classification are moving to a smaller, simpler set of member names. The error taxonomy collapses into a few generic types (such as Error and Warning), severities and actions. This trade-account code still uses the old names, so it will not build against the new definitions. It needs to use the new names and behave as before: prefs lookup with its fallbacks, option order actions chosen from price clicks, trailing-stop bracket pricing, and reporting of read-only-account and peg-update errors.

This file uses the shared enums in several places. The read-only account check builds an MTErrorObj with ErrorTypes.Trade and Severities.Serious. The peg-mode update catch block calls MTError.AddError with UIError, Major and Recover. When prefs are initialised, GetTradeTicketSettings is called with SymbolType.None, and the loop over SymbolType values skips SymbolType.All. GetTypePrefs treats None as the general fallback entry and FutureOption as a type that falls back to Option. The option leg logic picks BuyToOpen, BuyToClose, SellToOpen or SellToClose. The bracket pricing switch has a TrailingStopMarket case. All of these member names are being retired, so each reference has to be mapped to its new equivalent.

Most of the mapping is one to one. None becomes Any, which keeps its role as the catch-all prefs entry and as the argument for fetching general ticket settings. All becomes ALL_TYPES. FutureOption becomes FutureOpt. The four option actions become BuyOpen, BuyClose, SellOpen and SellClose. TrailingStopMarket becomes TStop. I am keeping the comments that describe the fallback, and only changing the name they mention from None to Any, so the explanation still matches the code.

The error calls do not map one to one, because the old taxonomy was more fine-grained. For the read-only account message I am using ErrorTypes.Error, Severities.High and Actions.None. The action is unchanged, and the message text and its translation key ACCOUNTREADONLY stay as they are. For the peg-update exception I am using Error, High and Log in place of UIError, Major and Recover. Its details string and exception argument stay the same. The other call sites being converted use the same kind of collapse, and I want a consistent choice across files rather than a per-site guess. I could add aliases with the old names to the enums so that untouched code keeps compiling. I am not doing that, because it would keep two vocabularies alive and defeat the simplification.

Edge cases I want to keep in mind:

- In the prefs-initialisation loop, a SymbolType value is skipped if its bit is not set in SettingsSymbolType, if an entry for it already exists, or if it is ALL_TYPES.
- Whether the new Any and ALL_TYPES values behave like the old None and All in that bit test depends on their numeric values. That still needs a look at the enum definition.
- The FutureOpt → Option → Any fallback order in GetTypePrefs must be unchanged.
- The option leg branches depend on actPosition being null, short or flat. Only the action names change, not the conditions.

Other call sites across the project that use the old names need the same conversion. That includes the position-closing code, the JSON paste handling and the DOM window, and probably more. I will rebuild the whole solution to catch any I miss. Persisted settings or serialized orders that store enum names as strings rather than numbers would also be affected by the renames. That needs checking before this ships.

A test should pin down the following:

- A blank symbol resolves to the Any prefs entry.
- A future-option symbol with no entry of its own falls back to the Option entry, and then to Any.
- A bid click on an option leg gives BuyOpen when the account position is short or flat, and BuyClose otherwise.
- An ask click gives SellClose when the position is short, and SellOpen otherwise.
- The TStop bracket path still stores the trail distance in the stop price.
- A read-only account reports an Error/High entry through MTError and returns false.